When a penalty run is reversed or waived, every AccountActivity row for the account with line item key 1 that matches the run's penalty key gets deleted. If a waiver leaves some line items out, the account still carries penalty or interest on them, yet the activity record of that penalty is gone. The account history then no longer explains the charges still on the account. An activity should be removed only for a penalty that no longer leaves a penalty or interest balance on any line item it charged.

Right now the delete filters on AccountKey, LineItemKey = 1 and whatever GetPenaltyKeyWhereClause returns for the cloned penalty. Nothing in it asks whether the penalty is actually gone from the account. A reversal that covers every line item and a waiver that skips some both wipe the activity the same way. The cause is simply that the delete does not look at the transactions at all.

I want to keep the existing filter and add a NOT EXISTS condition. It looks in Billing.AcctTran for any line item on this account that the activity's penalty charged (matched on AccountActivity.PenaltyKey), and checks whether the penalty-charge and interest-charge transactions on that line item still sum to more than zero. The two designator values come from TransactionDesignator.PenaltyCharge and InterestCharge, passed as parameters next to @AccountKey. I could instead check reversal flags on the bills, but the balance is what the user actually sees, so I prefer testing the balance. The designator sum is per line item and covers every penalty on it, not just this one. So a line item that another run still penalizes also keeps the activity. That is cautious, but I should confirm it is acceptable. I also need to check that reversals are written under those same designators with negative amounts, or the sum would never drop. If the sum is empty it comes back NULL, which is not above zero, so that line item does not block the delete.

A test should cover three cases. A full reversal removes the activity. A waiver that leaves one line item out keeps it. On an account with two penalties, only the one that is fully cleared loses its activity. Running the reversal a second time should also leave the kept activity alone.